When a file or memory transfer finishes after the TWAIN session has already been closed down below state 4, the engine forces the state back up to 4 and reports scanning as completed successfully. Callers end up with a state that is false and a success result that is misleading. The engine should keep the real state and report the transfer as failed in this case.

At the end of both the file-transfer and memory-transfer loops, after the feeder reset is logged, the code sets State to TWSTATE.STATE_4 without any check. It then raises _onScanningComplete with ScanningCompleteEventArgs(null), which means no error. If something has already closed the session during the transfer, so State is below STATE_4, this assignment pushes the state back up. It also tells subscribers everything went fine. The session really is gone, so any follow-up call based on STATE_4 will probably fail.

In both places I'll check whether State is below STATE_4 before changing it. If it is, I leave State alone and pass an InvalidOperationException that names the transfer kind in the completion event. Otherwise the behaviour stays as it is now. I'm choosing not to throw, because the surrounding catch would route it differently. The event is the place where callers already look for the result. A test should close down the session during a transfer and check two things: that State stays below STATE_4, and that the event carries a non-null error. A second test should check that a normal run still reports null.